When the BIFF8 reader meets an error cell (a BOOLERR record or a formula whose cached result is an error), it always hands the host a .NET exception object as the cell value. Hosts that have their own error values want those instead, so that cells such as #DIV/0! or #N/A come through as real errors rather than exception instances.

Today there are two places that map a BIFF8 error byte to an exception: the BOOLERR branch, which switches on rv, and the formula-result branch, which switches on result[2]. Each ends by calling ExcelSetCellValue with that exception, falling back to NotSupportedException for unknown codes. The reader only talks to the host through its callback interfaces, so it has no way to ask for a host-specific error value. I want to add that as a new generation of the interface, JalneFenBiffRead3, which extends JalneFenBiffRead2 and has a GetErrorValue(byte) member. This keeps existing hosts source- and binary-compatible, which adding a member to an existing interface would not.

At both sites I cast biffRead with as. If the host implements the new interface, I pass it the raw error byte. Otherwise the exception path stays exactly as it is. The raw code, not the mapped exception, goes to the host, so an unknown code is the host's to handle. Tests should cover both kinds of host at both sites. A JalneFenBiffRead3 host should get each listed code (0x00, 0x07, 0x0F, 0x17, 0x1D, 0x24, 0x2A) through GetErrorValue, and an older host should still receive exceptions.